The IxraVo code has piled up using directives that no longer point at anything in use, including static imports and whole namespaces. Some files also import namespaces under old names. This clutter hides each file's real dependencies, makes builds noisier and makes later namespace moves riskier. We want each file to import only what it actually uses and to build cleanly with unchanged behaviour.

This file's usings include several namespaces whose types I believe the class no longer touches. The probable dead ones are DrukProject.Abstracts, DrukProject.Entities.Package.Extension, EksportDrukow.Exports, IxraVo.eDeklaracjeUslugaWebService, IxraVo.Klasy.Settings, Nordazo.StatusOperacji, WpfHelper.ViewModels.Validation and WPFMessages.Texts. The two static imports, of IFinancialStatementManager and WPFMessages.Messages, also look unused. I want to drop them and keep the ones the body still relies on: WPFMessages, WPFMessages.Enums, StatusOperacji, Nordazo.InternetConnection, DrukProject.Entities.Package.Saving and the rest. The risk with static imports is that removing them can quietly change which member an unqualified call resolves to. So I have to confirm the class compiles without them and does not fall back to another overload or extension method.

The same cleanup runs across neighbouring files. Some of those still reference stale namespaces such as InternetConnection or ExceptionExtension and need the Nordazo.InternetConnection or ExceptionExtensionProject names instead. Where trimming makes IPackageSaver ambiguous, I'll add an alias to DrukProject.Entities.Package.Saving.IPackageSaver rather than fully qualify every use. There is nothing new to test. What matters is that the solution builds with no new warnings and the existing tests still pass, showing behaviour is unchanged.